The animal controller scripts, the cow controller among them, compute speed, rare-block percentage and the evolve popup labels through a thicket of redundant casts. Examples are (int) on level indices, (float) on values that are probably already floats, and "m/s".ToString() on string literals. This makes simple formulas hard to read and hides the real types. The cow script and its siblings (pig, bird, elephant, cheetah, giraffe) should express the same calculations without the noise. Gameplay numbers and on-screen text must stay exactly the same.

Right now the cow script works out speed as (Cow.speed[level] + Cow.evolveSpeed[evolveLevel]) times legend_block_speed. It works out persent as the level value plus the evolve value plus legend_block_persent. Every operand carries a (float) or (int) cast, and every index is wrapped in (int). CowGradeUpdate does the same for the before label (index 9) and the after label (index 0, evolveLevel+1). The "m/s" and "%" literals also have .ToString() called on them, which does nothing. The guard that keeps evolveLevel+1 and agg+1 within the four grade entries is written as (int)Cow.evolveLevel < 3.

The casts only make sense if the fields are a different type from how they are used. The bird, elephant and giraffe scripts already compare evolveLevel < 3 with no cast. That strongly suggests level and evolveLevel are already ints and the speed and percentage arrays already have the right element types. I still need to check the declarations on Cow before dropping the casts, especially persent and legend_block_persent. If either were a float, the cast would be doing a real truncation. Removing it would then either fail to compile or change the number, and that is not a cleanup. The same goes for realSpeed and evolveRealSpeed: if they are floats, the label text formats the same with or without the (float).

I'm stripping the casts outright rather than adding typed locals or a helper. The formulas are one-liners, and the sibling scripts already show the plainer form. I'll keep string concatenation the way each file has it. The cow script concatenates the sum straight onto the literal. The others call .ToString() on the sum. Both produce the same text, so I won't unify them here. I'll apply the same edit to the pig, bird, elephant, cheetah and giraffe scripts, plus any other animal controllers with the same pattern, so they stay alike.

The edge cases worth watching are evolveLevel at 3, where the after popup is destroyed and agg+1 must not be used, and level index 9 in the before labels. The comparison stays < 3, so those bounds don't move. A test should pin the example in the comment: base 1.0 plus evolve 0.5 with a multiplier of 1.0 gives a speed of 1.5. It should check that the before and after label strings match their previous values for each evolve level from 0 to 3.